The connection settings let users configure a send timeout and a bypass-proxy-on-local option, but the HTTP clients the service factory creates ignore both. Requests always use the client's default timeout, and local addresses still go through the proxy. Both settings should take effect.

When the factory builds and caches an HttpClient for a key, it sets only BaseAddress from connectionSettings. SendTimeout is never applied, so every request runs with HttpClient's built-in default timeout whatever the user configured. In the proxy branch, the handler gets a WebProxy built from ProxyAddress alone, so BypassProxyOnLocal is dropped and local requests are proxied anyway. I'll set httpClient.Timeout right after construction. That happens before the client goes into _httpClientCache and before any request, which matters because the timeout can't be changed once a request has started. For the proxy, I'll use the WebProxy constructor that takes the bypass flag.

A zero or negative SendTimeout probably means "not set", and assigning zero to Timeout would throw, so I only apply values greater than TimeSpan.Zero. A timeout of Infinite has a negative value, so it would also keep the default. That is worth a look. The cache key probably needs to include SendTimeout and BypassProxyOnLocal too, or clients with different settings could be shared. Tests should check that a positive SendTimeout reaches Timeout, that zero keeps the default, and that a local address bypasses the proxy.